Error reports written by our catch blocks always tag themselves with the number 603, whatever build of the application actually produced them. Across the forms in this file and many others, every logged exception says "company name 603". Once the software moves past that release, the logs become misleading: we cannot tell which version a customer was running when an error occurred, and support wastes time chasing bugs that may already be fixed. Error entries should carry the application's real current version identifier, so that it stays correct as releases change without anyone editing each handler.

Every catch block in this file hands ClassErreur.Erreur two things: the exception text, and a label built from Class_societe._nom_courant, a space, and the literal 603. Other files in the project do the same. At least one in the caisse namespace writes "603" as a string instead of an integer, and the concatenation hides that difference. The number was probably the version at the time these handlers were written, and it has been copied into handler after handler. The label is now frozen. Each future release would mean a search-and-replace across the codebase, and one missed spot would leave reports that lie about their version.

The cause is a duplicated literal with no single source. The project already has Program.maj, which I plan to use as the one place for the current version. Each handler will concatenate that member in place of 603. It is referenced as a static member, Program.maj. I still need to check that it is declared, that it is reachable from every namespace involved (caisse, depot, clients, divers and the nested caisse ones), and that it holds the version value I expect. Before deciding, I considered a helper that builds the whole label. That would save more typing, but it would change how every call site looks. Pointing each existing call at Program.maj keeps the change mechanical and leaves ClassErreur.Erreur untouched.

Some details need care. String concatenation accepts maj whether it is a string or a number, so the label format stays "name version" either way. If maj is null, though, the label would end with a trailing space and no version. I should check how and when it is initialised, especially for failures that could happen early in startup. The handler around line 564 returns early after logging, with a comment noting that the finally block still restores modifCli. That control flow stays exactly as it is. Only the logged text changes.

The same substitution has to happen in every handler that still hardcodes 603, including the string form. A project-wide search for "603" near ClassErreur.Erreur should confirm none are left, since several more files are affected. For testing, I would force an exception in one form and check two things: that the logged label equals the company name, a space, and the current value of Program.maj, and that it no longer contains 603 once the version differs.